In the match report popup, the tactics view's home and away team tabs are built differently from the innings tabs in the highlights views. Their toggle group sits on the whole tactics view rather than on its own tab holder, and the two toggles are never placed under that holder. The team tabs should be set up the same way as the innings tabs: grouped in their own holder, labelled, the first one on, and recolouring through SetTabContentStatus. This keeps the report and live pages consistent and avoids keeping two near-copies of the same setup.

Today two blocks do nearly the same job. InningTabs takes a BaseMatchHilightContent. It adds a ToggleGroup to the "inningTabs" node and moves the first, second and super-over toggles under it with SetParent(…, false). It turns on "firstInningToggle", gives each toggle a Label Text, and wires onValueChanged to SetTabContentStatus. The tactics setup in the report popup writes its own loop instead. That loop puts the ToggleGroup on tactics.gameObject itself and never reparents "homeTeamToggle" or "awayTeamToggle". So the team toggles share a group hung on the whole view, not on a "teamTabs" holder like the innings tabs have. This mismatch is the real fault. The duplication is only the reason it went unnoticed.

I'll generalise the innings helper so it takes any Component, the name of the holder node, and the toggle field names. The first name given is the one switched on. I prefer this to widening InningTabs with a second hard-coded list, or to patching the tactics loop to reparent. One helper keeps both kinds of tab identical by construction. The holder name and the list of toggles are the only real differences between the two uses. Typing the view as Component is enough, because the helper only needs Node, Field and Engine.Wire on it. The target of SetTabContentStatus is whatever view is passed in. For tactics that is TacticsReportContent, which the loop already wired to, so the callback target stays the same.

Every call site has to move. That means the report popup's hilights and tactics, and the live page's LiveHilightsContent call, which keeps the same three innings names in the same order. The edge cases are small. "Default on" is now tabs[0], so the argument order matters and must keep "firstInningToggle" and "homeTeamToggle" first. Node(view, "teamTabs") probably finds or creates that child, and I still need to check which it does for the tactics view. Reparenting with worldPositionStays false keeps each toggle's local layout under the new holder.

A test should pin down the tactics team tabs. Both toggles should sit under a "teamTabs" holder that carries the ToggleGroup, and home should be on with away off. Switching to away should turn home off and call SetTabContentStatus. The highlights innings tabs, on both the report popup and the live page, should behave exactly as they do now.